The protocol listener methods on ProtocolManager are spelled AddProtocolListent and RemoveProtocolListent. Every manager, view and proxy that subscribes to server messages has to type this misspelling, it doesn't match the normal "Listener" wording, and it makes the API hard to find when searching. The methods should be called AddProtocolListener and RemoveProtocolListener, and every caller in the project should use the new names. Behaviour must not change: the same handlers must still be registered and removed for the same protocol ids, at the same points in each object's lifecycle.

In MountManager, the init path registers nine protocol handlers through ProtocolManager.instance.AddProtocolListent, right after the GET_HERO_INFO event listener. They cover mount info, practice, soul query and update, skills, equip power, and the mount, gemstone and wing activity responses. OnDispose removes the same nine with RemoveProtocolListent before it drops the event listener. The pairing is correct. The only problem is the method name, which every subscriber in the project repeats.

The misspelling starts at the method declarations on ProtocolManager, so the fix starts there. I rename both methods to AddProtocolListener and RemoveProtocolListener, then update every call site. A C# rename with no alias breaks every old call at compile time, and that is useful: the compiler lists every place I still need to touch. Callers are spread widely. They include manager singletons such as TipsManager and RechargeManager, views that subscribe in OnEnable and unsubscribe in OnDisable (WingActView, StoneActView, MountActView, InsurBuyBack, guild activity views, insurance views), a dungeon scene base using OnEnableView and OnDisableView, a MonoBehaviour panel, and RechargeProxy in OnRegister and OnRemove. Some callers use the fully qualified PrireLin.Managers.ProtocolManager, so a search on the short name alone could miss them.

The code suggests another option: keep the old names as thin wrappers marked obsolete that forward to the new ones. That would let callers migrate gradually, but it leaves two names for one operation and keeps the typo visible in autocomplete. Every caller is in this project, so I would rather do the full rename at once. I still need to check whether anything reaches these methods by string, for example reflection, a scripting binding or generated glue code. The compiler would not catch those, so they need a separate search.

The edge cases are about keeping the pairs intact. Each Add must still match a Remove with the same id and the same delegate. Otherwise a view's handler survives after the view is disabled, or a manager keeps a handler after disposal. Call sites pass ids in different ways: MountManager casts MountProtocol enum values to ushort, some views cast ProtocolCmd values to int, and others pass literals such as 26020, 13303 or 61002. The renamed methods have to accept all of these exactly as the old ones did, so only the name changes, not the parameter types. The order around each registration also stays as it is. Examples are NewCampWarPanel sending 18006 before it adds the listener, GuildPowerActView adding before it requests, and InsureanceView calling UpdateMoney right after registering.

Beyond the files I touch directly, the remaining callers elsewhere in the project have to move to the new names in the same change, or the build breaks. Comments and any docs that mention the old names should be updated too, so no one searches for the old spelling and finds nothing.

For verification, the main check is that the whole project compiles with no remaining references to AddProtocolListent or RemoveProtocolListent, including by string. A behavioural test should register a handler with AddProtocolListener, dispatch a message for that id, and assert the handler runs. It should then call RemoveProtocolListener and assert a second dispatch does not reach the handler. Running MountManager's init and OnDispose around such a dispatch would confirm the nine mount-related subscriptions still attach and detach as before.